In the filter grid's cell-editor setup, the branches for the absolute time, total time and CPU time columns use local variable names that hide what the values are. They are names like cl_u_EndTime, lRelativeStartTime, luhEndTime and cl_u_PositiveRelativeStartTime. One of them calls an absolute start time "relative". This makes the range-building code hard to read and easy to get wrong when someone next edits it. Please give these locals clear names that say what each value holds. Behaviour must stay exactly the same: same editors, same ranges, same maxima.

In the absolute time branch, the grid reads InfoMain.AbsoluteEndTime and InfoMain.AbsoluteStartTime into two DateTime locals and builds a TimeRangeTypeEditor over a Range from start to end. The names are the problem. The end time is called cl_u_EndTime and the start time is called lRelativeStartTime, even though it is absolute. The TotalTime and CPUTime branches each read RelativeTraceEndTime and RelativeTraceStartTime into long locals named luhEndTime and cl_u_PositiveRelativeStartTime. They then compute lSeconds as the difference divided by ourClockSpeedLong. The meaning of prefixes like cl_u_ and luh is unclear, and they say nothing useful here.

This is a pure rename. I'll use absoluteEndTime and absoluteStartTime in the DateTime branch, and relativeEndTime and relativeStartTime in the two long branches. Each branch body is its own block, so reusing the same names in TotalTime and CPUTime won't clash. The names also mirror the properties they come from, which makes a mismatch easy to spot. I considered dropping the locals and passing the InfoMain properties straight into the expressions. I'm keeping them because they keep the long division in lSeconds readable. Pulling the shared lSeconds calculation into a helper would also remove duplication, but that changes structure, and I want this change to be reviewable as behaviour-neutral.

What needs care is argument order. The Range constructor takes the start first and the end second, so the renamed start must still go first. In the subtractions, end minus start must keep the same operands in the same positions, including the double casts. The cv == 0 fallback to 0.001 and the Maximum computation stay as they are. I'm leaving lSeconds, cv and the other names alone to keep the scope tight. A nearby comment already says the zero unit is replaced with 0.001 to avoid division by zero, and that stays accurate.

Nothing outside these locals refers to them, since they are block-scoped. I'll still search the rest of the method for leftover uses of the old names, in case any appear in code below these branches. The compiler would catch any I miss.

For testing, the useful check is that behaviour is unchanged. For the absolute time column, the editor's range should run from AbsoluteStartTime to AbsoluteEndTime. For TotalTime and CPUTime, Maximum should equal (end − start) / ourClockSpeedLong / cv. The comment's example is 3,000,000 ticks at 1,000,000 per second with a unit of 0.001, giving 3000. Another case to cover is cv of zero being treated as 0.001.